When the object editor grid is connected to a NAV client, it cannot bring that client to the front or compile objects in it. Users want both actions from the grid, for example F11 to compile, and they need to see which objects failed to compile so they can fix them.

Today the connector class wraps Connection.ObjectDesigner only for reading objects: ReadObjects fills a stream and the connector returns it as a UTF‑8 string. Nothing exposes the designer's Activate or CompileObject, so the grid's new key handling (F11 compile) has nothing to call. I am adding two thin methods. ActivateClient forwards straight to Activate. Compile takes the NavObjects, calls CompileObject with each object's Type as a string and its ObjectNo, and returns a list of the objects for which that call gave false.

Returning the failures is enough for the grid to report them or mark them, and doing it here keeps the COM details out of the UI. The Where clause is evaluated once by ToList, so every object is compiled exactly once, and an empty input gives an empty list. I still need to check how CompileObject behaves on a type string it does not know. A test with a fake designer should show that only the objects whose compile returns false come back, in their original order.